The byte separators used when hashing table content in ContentFingerprintService are named Sep1 and Sep2. The names don't say which one ends a cell and which ends a row, which makes the hashing loop hard to read and easy to get wrong when editing. Please give them names that say what they separate, without changing any fingerprint output.

The hashing loop in ContentFingerprintService works on each row. For every column it appends the value's UTF-8 bytes, with null written as "\0", and then appends Sep1, which is byte 31. After the whole row it appends Sep2, which is byte 30. So Sep1 separates cells and Sep2 separates rows, but a reader only learns that by tracing the loop. I'm renaming them CellSeparator and RowSeparator and leaving the byte values and the order of the AppendData calls alone, so every stored fingerprint stays the same.

I considered adding a comment next to the fields instead. I prefer the new names because they also make sense at the places where the fields are used. The fields are private static, so only this class refers to them. A build will catch any reference I miss. A test should check that hashing a fixed table produces the same string before and after the rename.